The web-service wrappers in Logistik.WS, GetBookings and GetSingleBooking among them, each store the deserialized response in a throwaway local (x or obj) and only return it on the next line. This adds noise across many near-identical methods. The wanted outcome is that every wrapper returns the deserialized response directly, with no change in behaviour, so the code is easier to read and to keep consistent.

Right now GetBookings and GetSingleBooking set UserId on the request via ApplicationController.GetCurrentUsersID() and serialize it. They await ServiceHelper.PostRequestAsync against the URL from ServiceHelper.GetMethodUrl, call ToString on the result and deserialize it into the response type. That value goes into a local named x, and a blank line later the method returns x. The local does nothing except add a name that carries no meaning. The same shape repeats in the sibling wrappers for signatures, suppliers, accounts, projects, customers, dispatchers, ways of delivery, manual deliveries, bookings and delivery notes. Some of those use a local named obj.

I am returning the DeserializeObject expression directly and leaving the request setup and the await untouched. I am not pulling a shared generic helper out of all these methods. That would be the bigger refactor the repetition invites, but it widens the change beyond tidying. Behaviour stays identical. Exceptions from the post or from parsing still reach the caller, and a null deserialization result is still passed through. The other wrappers need the same edit so they stay consistent. Existing tests for these calls should keep passing, and no new test is needed beyond checking that the returned object matches the deserialized payload.